In the GUIs class, the color-slider handler stores the picked color in a local named `temp`. `ToggleWindow` takes a parameter named `wndwToClose`, even though it toggles a window open or closed. Both names mislead readers and should say what the values are, with no change in behavior.

The slider handler reads the red, green, blue and alpha slider values, builds a Color and always assigns it to colorPrev. It also writes it to Building.brData.color and calls Building.RecolorBrick, but only when Building.brData is not null. The local holding that value is called `temp`, which says nothing about what it is. ToggleWindow switches on its string argument, maps "PaintSelector" to Wndw_PaintSelect, and acts only if a window was found. Its parameter is named `wndwToClose`, which suggests the method only closes, when it toggles.

I am renaming the local to `color` and the parameter to `wndwName`. Both renames are local to this file. Callers pass the argument by position, probably including UI event bindings that supply the string, so renaming the parameter should not break them, though that is worth a quick check. The logic stays the same, including the null check on brData and the single "PaintSelector" case. No new test is needed beyond confirming the preview and brick still recolor and the paint window still toggles.